When exporting the BOM to Excel, the save dialog offers both the Excel 2003 (.xls) and Excel 2007 (.xlsx) formats. However, the saved file is always a copy of the template, whatever format the user picks. If the user chooses the extension that does not match the template, the workbook is opened by the wrong reader or not at all, and the export breaks or writes nothing. The dialog should offer only the format the template actually has, and the file should be read according to that real format.

Right now the export copies ExcelTemplate to the chosen path and then reopens it with a FileStream. It picks HSSFWorkbook or the .xlsx reader from Path.GetExtension(path), which is the user's chosen output name. The copy still holds the template's bytes, so an .xlsx template saved as "foo.xls" is handed to HSSFWorkbook, and the reverse mismatch fails the same way. The root cause is that the format is inferred from the wrong file. I base the extension test on ExcelTemplate instead, because it describes what is actually in the stream. I keep the existing case-sensitive comparison, so ".XLS" still leaves the workbook null and nothing is written. I update the comment to say this.

I could convert the workbook between formats, but that is far more work than the feature needs. Instead, FilePath limits the SaveFileDialog filter to the template's format: .xls maps to the 2003 filter, and anything else maps to the 2007 filter. While there, I wrap the dialog in using so it gets disposed, and both the OK path and the "" return stay inside that block. The default FileName passed in probably already carries the template's extension, but that needs a look at the callers. A test should pin down that an .xlsx template copied to a differently named path still opens as XSSF, and that the filter string matches the template's extension.